During Omnia setup, custom actions unzip adapter and other packages but ignore whether extraction succeeds. A failed unzip goes unnoticed: the action still reports success and installation continues with missing files. A failed extraction should make the custom action report failure.

In this file, two places check that the adapters zip at fileZipPath exists and then call UnZipFiles into its own directory, with no password and overwrite false. The boolean that UnZipFiles returns is thrown away. The method's result flag, isOK, is never touched by a failed extraction, so the caller sees success. The fix is to test that return value and set isOK to false when it is false. I keep the existing flow rather than returning early or throwing. Other steps probably still run, but the final result reflects the failure.

A missing zip file is left alone. The File.Exists guard stays, so an absent archive is still not treated as an error. The same unchecked call appears in many sibling custom actions, each with its own result flag (bRetCode, bRESULT, bRet, bResult), so each needs the same treatment. A test should pin down that a corrupt archive makes the action return false, while a missing archive does not.